We are taking payslip export, holiday accrual summaries, rank qualification requirements, the crew planner, scheme templates and the DMLC part II form out of Cello. The test suite still drives those windows and tables. As long as it does, it will stop building or fail once they are gone, and the fixtures keep setting up data nothing reads any more. The tests should cover only what the program still does. The kept tests should still check that a paid contractor's charts reflect their bookings and payments, and the class summaries should describe what each class actually tests.

In this class, the paid-contractor test does three jobs. It creates a temporary folder and writes a dummy umbrella payslip layout into it. It gives the agency that folder as its agencypayslipfolder and gives the contract 20 holiday days with a 0.25 accrual. It then checks three things:
- the days and pay charts;
- the labels of ContractorHolidaySummaryForm, which should read 07.00 accrued, 05.00 taken and 22.00 balance;
- ExportPayslipsForm, which should write two PDFs into the folder.

Separately, RankRequiresQualificationTypesOnceAndItsCrewSeeWhichTheyHold builds a rank with qualification requirements. It checks that RankQualificationControl hides a type already required, and that QualificationListGridControl reports ENG1 as expired and STCW as valid and required. All of these windows belong to features being dropped.

The cause is simply that the features are going, so the tests go with them. I could mark the tests as skipped, but once the form and control types are gone they will not compile, so skipping does not help. The chart assertions are still worth keeping, so I will trim the paid-contractor test rather than delete it. The agency insert keeps only name and reference. The contract insert drops holidaydays and holidayaccrual, since nothing will read them. The temporary folder and the layout file go. The test is renamed so it no longer claims to cover leave and payslips. The rank test is deleted whole, because nothing in it survives.

One thing needs care: the chart still expects "Leave=5" and "On board=28". That leave count should come from the schedule bookings the test enters, not from the contract's holiday settings. I believe the chart reads bookings, but I want to confirm that removing the accrual columns does not change that point. Pay should still come out at 2000 for the current month from the two Pay calls. The CSV test further down still uses File.ReadAllLines, so the System.IO import stays. NewContractor took a rank argument only in the rank test. That optional parameter may now be unused, and it needs a look. The class summary has to drop payslips, leave and ranks with qualifications, and keep reports, the restricted list and MLC templates.

Other test classes need the same treatment:
- The settings test for the schemes tab goes.
- The payments-tab payslip export test goes.
- The assertion about digitalSignatureWorkflowControl being hidden goes, because that control is presumably leaving the contract form.
- The DMLC part II PDF test goes, and the FormTests summary is updated.
- In DatabaseFunctionTests, the crew count check against Schedule_GetCrewCount goes, and that summary is updated too.
- In ScheduleJobTests, the crew planner screenshot test becomes a test of the agency calendar, which names double-booked crew and lets view-crew move a booking. Its SaveAs dialog helper then has no caller and can go.

I should also check whether the fixtures' Database helpers or the schema setup still create the dropped columns. If they do, that is harmless. If the columns are being removed from the schema, the inserts I simplified would otherwise fail.

The surviving paid-contractor test should pin down that two umbrella payments and the contractor's bookings still produce the days chart of leave 5 and on board 28, and a single pay point of 2000 for the current month. The agency name should still come through as "Payslips" on the contractor. No test should depend on a payslip folder, holiday accrual figures or qualification requirements any more.